In the Sobel edge filter of the FastImage grayscale code, the gradient variable names are swapped. The one called Gy holds the horizontal difference and Gx holds the vertical one, and a comment has to apologise for the mismatch. This confuses anyone reading or extending the filter. The names should follow the usual Sobel convention, and the output must stay exactly the same.

The loop runs over interior pixels, from 1 to width-1 and 1 to height-1. It computes two 3×3 kernel responses. The first, named Gy, takes the neighbours in column i+1 minus those in column i-1 with weights 1, 2, 1, so it is the horizontal intensity difference, which is normally called Gx. The second, named Gx, takes row j-1 minus row j+1, which is the vertical difference, normally Gy. Each value is made absolute and clamped to 255. They are summed, scaled by factor, and clamped again before SetPixel. The leading comment exists only because the names are swapped. I'd rather fix the names than keep explaining them.

I only swap the names and their order. The horizontal kernel becomes Gx, the vertical one becomes Gy, and the stale comment goes. An alternative would be to keep the names and swap the kernels, but that is the same thing with more churn. The kernel expressions, the abs and the clamp stay byte-for-byte identical. Since addition commutes, factor * (Gx + Gy) gives the same result as before. No other code depends on these locals. A test should run the filter on a small image with a vertical edge and one with a horizontal edge, and check the output is unchanged from before. It should include values where a gradient exceeds 255, so the per-component clamp is covered.